Saving a user setting whose text contains a comma, such as "Oslo, Norway", does not work. The stored value comes out wrong because the comma is treated as a separator between values. A setting with a comma should be saved and read back unchanged, like any other text.

In DBConnectionCore, the code that builds a statement from a field list and a value list splits strValues on every comma, the same way it splits strFields. A quoted text value such as 'Oslo, Norway' therefore breaks into two pieces. Fields and values then no longer line up one to one, and the loop over arrFields pairs the wrong items. My plan is to split the values only on commas that sit outside single quotes. A regex with a lookahead can require an even number of quotes after the comma. I prefer that to changing how callers join the values, because every caller would have to change. Escaped quotes written as doubled '' still keep the count even, so they probably work as well, but that needs a look. The field list has no quoted text and can keep its plain split.

For the test, I extend the existing SetupJobTests case. A second run of the "S4" job for "anna" on port 3001 sets "Oslo, Norway". The output must then show "GetUserSetting after a second SetUserSetting:" followed by "Oslo, Norway again". This proves the full value, comma included, is stored and read back.